The tab tests and the page tests each write Internet Explorer's "Start Page" registry value themselves, one through a private helper and one inline. The code is duplicated and could drift. Both test classes should set the start page the same way, in one shared place.

TabTests has a private shared SetStartPage. It opens Software\Microsoft\Internet Explorer\Main under Registry.CurrentUser and sets "Start Page" to the given address. PageTests does the same thing inline, in a Using block. Both files import Microsoft.Win32 for this and for nothing else that I can see. I'll move the helper into the UI module as a public SetStartPage, next to PageFile and the other shared test helpers. Both classes then call UI.SetStartPage(home), and each file drops its Microsoft.Win32 import. The helper names the registry type by its full name, so the module doesn't need the import either. I could keep a private copy in each class, but that is the duplication I am trying to remove.

Behaviour should not change. The same key and value name are written with the same address, and it happens before UI.Main() runs, so the form should still pick up the page at startup. I should check that nothing else in either file still relies on the removed import. The existing tests that open the home page, such as TabsAddCloseAndFollowTheTable and the PageTests home-page test, should keep passing unchanged.